The client registration screen crashes or misbehaves in a few situations. If the client has no address list at all (not just an empty one), confirming the form shows the "at least one address is required" alert and then crashes. Stored checkbox values load as button text instead of ticking the box. When neighbourhood tables are enabled, a city spinner without loaded data crashes the form on load. A postal-code lookup that returns a municipality crashes if the city tables were never loaded. The screen should handle each of these cases without crashing and show checkbox states correctly.

Both confirm paths check `enderecos == null || enderecos.IsEmpty`, show the alert and then call `enderecos.Dispose()`. When the first half of that condition is true, the dispose call hits a null reference. The alert has already been queued, so the user briefly sees it and then the app fails. I only want to dispose when there is something to dispose. A null check right before `Dispose()` keeps the empty-but-allocated case as it is. I would rather not split the condition into two branches, because the alert and the return must still happen in both cases.

The checkbox problem is one of ordering. In the chain that fills each field from `vlrCampo`, `campo is Button` is tested before `campo is CheckBox`. On Android a CheckBox is a CompoundButton, which is a Button, so every checkbox takes the Button branch. It gets its text set to "-" or the raw value and is never checked. RadioButton escapes this only because it is tested earlier in the chain. I am moving the CheckBox test above the Button test instead of adding an `!(campo is CheckBox)` exclusion, because more specific types should come first. TextView stays last since Button derives from it.

When `IdfUtilizaTabBairros` is on, the loader checks that `spn_cidadeP`/`spn_cidadeC` are not null and then reads `DataTable.Position`. The spinner can exist while its DataTable was never bound, probably when the city field is hidden or its load failed. Adding `DataTable != null` to the guard skips loading and selecting the neighbourhood in that case. That seems right to me: with no city data there is no city to filter by. `FiltraCampoAtual` goes last in the condition so it only runs when the spinner can be used. That matters because `LimpaFiltroCampo` is called inside the block to undo it.

In the postal-code lookup, the `else if` branch for a non-empty municipality calls `_DTCIDP.Search` and later uses `_DTCIDC` in the same way. Both tables may be null if the city lists were not built. I guard on both in the branch condition. If either is missing, the municipality is ignored instead of filling only half the address. I still need to look at how `_DTCIDC` is used further down this branch, to be sure it really is required there and is not just a side dependency.

For tests, I would check these cases. Confirming with a null address list shows the alert and does not crash. A field stored as "1" on a CheckBox shows as checked, and "0" shows as unchecked. Buttons still show "-" when `_clienteControle.IsEmpty`. Loading a client with neighbourhood tables on and an unbound city spinner works. A postal-code response with a municipality but no city tables leaves the form unchanged.